The user management form offers only the privileges held by whoever is logged in, so an administrator cannot see or grant any privilege they lack themselves. The form should list every privilege, while permission checks still reflect only the signed-in user's own privileges.

At login, the code splits `user.Privileges` into integer IDs and loads only the matching rows of `ctx.privileges` into `MyInformation.Privileges`. `HavePrivilege` then checks that filtered list. The same list probably feeds FrmManageUsers, which explains why it shows only the current user's subset. I'll make `MyInformation.Privileges` hold the whole table and update its doc comment to say so. Filtering in the form instead would leave one list meaning two things.

Once that list holds everything, `HavePrivilege` can no longer use it, or every user would pass every check. It has to read the comma-separated `User.Privileges` string directly and return false when `User` is null. It will compare tokens as text, not parsed integers. Login will no longer throw on a non-numeric entry. However, a token padded with spaces would stop matching, so the stored format needs a look. Tests should pin down two things. First, a user lacking ID 3 is denied while `Privileges` still lists ID 3. Second, an empty or null privilege string grants nothing.